When a commentary comment covers several verses and is read back for one of them, it carries only that one place. If it is then edited and saved, its other places are lost. A comment read through any one of its places should keep all of them when saved back.

Today GetCommentFor in the commentary data manager builds each comment's Location only from the CommentLocation row that matched the query. A comment at John 3:16 and 3:18, fetched for 3:16, comes back with just 3:16. Saving it rewrites its locations from that partial collection, so 3:18 is probably dropped. Filtering the main query differently would not help, because the query has to stay narrow to find the right comments. So after the matching comments are collected, I want a second pass per CommentId that reads every location row, ordered by FromBook, FromChapter and FromVerse. That gives the full set, including places outside the requested chapter.

The existing round-trip test should pin this down. I give the "kept" comment a second verse, 43:3:18. After the edit-and-save cycle, the comment should still be the only one at 3:18, with the text "Changed".